The installer source carries some needless noise. One spot writes the fully qualified System.Threading.Tasks.Task even though Task could be imported once at the top. In another spot an exception message has a redundant pair of parentheses around the last line of adb output. The adb helper also spells out System.Threading.CancellationToken in full. These are small inconsistencies with the style of the rest of the files, and they make the lines harder to read. The wanted outcome is tidier code with identical behaviour: same messages, same cancellation, same download flow.

In the installer class, the download of the ad-filter APK waits on the WebClient task in a loop. The loop calls System.Threading.Tasks.Task.WaitAny with a 200 ms timeout and checks Cancel between waits. Only that call uses the long form. The file already imports System.Threading, so adding a using for System.Threading.Tasks lets me write Task.WaitAny. I need to check that no other type named Task in the project or imported namespaces would become ambiguous. Probably nothing clashes, but I'll confirm that it compiles.

The install check builds "Installation fehlgeschlagen: " + (r.Out.Split('\n').LastOrDefault()). The parentheses do nothing, because the method call binds tighter than string concatenation. Dropping them leaves the message text unchanged, including the case where LastOrDefault returns null, which concatenates as empty. The adb helper's Run signature spells out System.Threading.CancellationToken. Adding a using for System.Threading there and shortening it to CancellationToken keeps the default value and all callers unchanged.

I'm deliberately not refactoring the polling loop into async/await or replacing WebClient. That would change threading and cancellation behaviour, and this is meant to be purely cosmetic. There is no new logic to test. The things worth pinning down are that the project still builds, that cancelling during the download still calls CancelAsync and throws, and that a failed install still reports the last output line in its message.